When the game is in a stage, the text dump of the screen shows no picture of the board. It only lists UI labels, and the labels inside blocks come out as scattered entries, so it is hard to tell which box has which hit points and where the items and coins sit. I want the dump to include a readable grid of the board during play, top row first, and the per-block label noise to go away.

Right now the screen text gets built from the stage name or lobby page, then `Labels` walks every `UILabel` under the root and prints its path and text, then the popups are listed. In the game stage that prints each block's hp label as a separate path line. It doesn't say where the block is on the board, and it doesn't show items or coins at all. Someone reading the dump, or a test driving the game by touches, can't see the board's layout. I'll add a board section, printed only when `stages.currStage` is `Game`. It walks `stages.gameStage.BlockList.list[y, x]` over `BBTAN_BLOCK_COUNT_Y` rows and `BBTAN_BLOCK_COUNT_X` columns, and writes one padded cell per block: the hp for a live `BlockBox`, "+" for a `BlockItem`, "$" for a `BlockCoin`, and "." for anything else or for a box whose hp has dropped to zero.

The board now carries the hp, so `Labels` should skip any label whose parent chain has a `Block`. Otherwise every number shows up twice. Other game labels such as the top bar stay as they are. `BlockBoxSpecial` probably derives from `BlockBox`, so it would print its hp, but I still need to check that. A test should put a known box hp on the board and check that it shows up in the right row and column of the board text, and that it no longer appears as a label line.